The test for XPaixuObjectId only checks that sprinkler heads are grouped into rows and ordered when the drawing uses the world coordinate system. Users often work with a rotated UCS, where rows should follow the UCS axes rather than world X and Y. That case is untested, so a regression there would go unnoticed. Cover both orientations.

Today the sorting test opens a drawing, passes nine heads and a jd of 10 to XPaixuObjectId, and compares the grouped result with one fixed string. In that string, rows follow world Y, heads within 10 of a row are snapped onto it (498 becomes 505), and each row is ordered by world X. I turn it into a Theory with a boolean and an expected string. When the boolean is set, I set the editor's CurrentUserCoordinateSystem to a 90° rotation about Z at the origin before sorting. This keeps one test body for both cases instead of a second near-copy Fact.

For the rotated case I work out the expectation by hand. UCS X runs along world Y, and UCS Y runs along world minus X. So rows become constant world X, ordered 2000, then 1000, then 0. Within each row, heads go in ascending world Y. The group string still prints world coordinates. Because every head in a row already shares the same world X, the snapping changes nothing visible there, and 498 stays 498. I will probably need to check that XPaixuObjectId really reads the current UCS. If it does not, this test will expose that.